Asking for the face of a solid at a point can go wrong when the point does not project onto some faces of the solid. A face the point does not project onto should never count as a match. A point away from the solid should give no face at all.

In BRIRODORGeoUtil.GetSelectionFaceBySolid, each face is checked with f.Project(referPoint) inside a try, and then result.XYZPoint is read straight away. When the point does not project onto a face, Project probably returns null rather than throwing. So the failure is a null dereference that lands in the catch. I still need to look at what that catch does. Whatever it does, it is not the same as simply skipping the face, so a face that does not apply can disturb the outcome. The simplest fix is to check for a null result and continue to the next face before reading XYZPoint. That makes "no projection" an ordinary non-match instead of relying on exception handling.

The test should use the existing solid. For (5, 0, 10), which sits on a face, the returned face should project that point at distance 0, checked to 6 decimal places. For (50, 0, 10), which is away from the solid, the method should return null. This matches the empty result that GetPointInPlanarFaceList already gives for that point.